Several source files in the ServiceStudio.Model area carry a large number of using directives for namespaces they no longer reference. Examples include widgets, forms, media, exceptions, Visual Studio interop and expression-parser scope. These directives clutter the file headers, hide the real dependencies, and make later restructuring harder. The imports should be trimmed to only what each file actually uses, and behaviour must stay unchanged.

This file opens with a long block of using directives. A number of them look unused by anything in the body. Candidates are BridaNia.SSAuxiliar, the ModelFeatures namespace under FeatureManagement, ServiceStudio.Exceptions, ServiceStudio.Forms and its ModelFeatures, ServiceStudio.Model.Media, UserInterface.Widgets, VisualStudioInterops, and the two ExpressionParser namespaces for variables and flow scope. I plan to drop only those. I keep everything the code still needs, including the aliases such as Interfaces, Local, Output, Argument and NRFlows. The Interfaces alias points into FeatureManagement.ModelFeatures, and it resolves by its full name, so it does not depend on removing or keeping the plain using. Tools or IDE hints could decide what is unused, but I verify each one by hand.

The main risk is an extension method or a type brought in only through one of these namespaces. If that happens, the file fails to compile or, worse, binds to a different overload. The real check is a clean build of the whole project with no new warnings, and the existing tests should still pass. The sibling files get the same cleanup. Some of their classes become partial, so whatever else those files declared probably needs a look to make sure the other parts still compile together.